When a user saves profile edits without having entered a date of birth, the pending profile gets an empty default date, as if the user had typed one. Saving with no date entered should leave the date of birth unset. Otherwise an unset birth date is recorded as a real value.

When the pending profile is built, each field except Gender goes through ReturnValueWithChanges, which takes the stored profile value and the edited one. DateOfBirth gets DOB straight from the form. DOB is a non-nullable DateTime, so a date the user never entered reaches the method as default(DateTime). That looks like an edit and ends up in PendingProfile.Person.DateOfBirth. The stored value is probably a nullable DateTime, and null is the proper way to say "no date".

I'll map default(DateTime) to a null DateTime? at the call site, so ReturnValueWithChanges compares null with the stored value. I'm not making DOB nullable, because the picker binding probably depends on it. I'm also not changing ReturnValueWithChanges, since other fields share it. One edge case: a real date equal to default can't be told apart from "unset", which is acceptable for birth dates. Profile.Person is still dereferenced without a null check, and I'm leaving that alone here. A test should save with DOB unset and a stored birth date null, and check that DateOfBirth comes out null rather than default. It should also confirm that a date the user picked still comes through.